The form test that edits a unit price and then deletes the "Színpad" line selects that row programmatically. A user instead clicks the row header while the edited line is still current. The test should reproduce that real interaction, so that the edit-then-delete path a user takes is actually covered.

Right now the test edits the unit price on row 1 of itemGrid and then calls SelectRow by the itemColumn value "Színpad". That sets the selection in code and skips the mouse handling the grid does when someone clicks the narrow header at the left of a row. Those handlers decide how a pending edit on the current line is committed before the selection moves. The Browser control elsewhere is becoming a Cobra.Custom.CDataGrid, so the grid's mouse behaviour may differ from a plain DataGridView. A programmatic selection would not exercise that.

I'll add a helper to Host that takes the row's display rectangle and fires OnMouseDown, OnMouseUp and OnMouseClick a few pixels inside its left edge. The row index comes from the shown list, which skips the new row and so should line up with the grid rows. After that, the delete button, the installation text and OK stay as they are. The test should still check the saved price and that only Színpad is gone.